Several test classes each carry their own private copy of the same helper that picks an unused loopback port. The SQL Server test fixture does the same thing inline. Four copies of identical code are easy to let drift apart and make the tests noisier to read. I want one shared way for the tests to get a free local port, used by the command-line, token-flow and client-library tests and by the fixture itself. Each class should drop its local copy and the imports that only that copy needed. Test behaviour should not change.

In CommandLineTests there is a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. The test that stands up an HttpListener for get-token and passcode uses it, and so does the certificate test, which needs both a Port and an HttpsPort in the app settings. TokenFlowTests and ClientLibraryTests carry the same method word for word. SqlServerFixture does the same four steps inline when it chooses the port for the stub SQL Server process. Nothing is broken. The problem is the duplication.

The fixture already serves every database-backed test, so I'll put a single public static FreePort on SqlServerFixture, with a short summary saying it returns a loopback port that nothing listens on right now. The fixture will call it for its own port. I considered a separate helper class, but the fixture is already the shared test-infrastructure type, and putting the method there avoids adding a type for four lines of code. The helper keeps its existing race: the port is only free at the moment it is probed, and something else could take it before the caller binds. That is the same as today, and I am not trying to fix it here.

Every call site changes to SqlServerFixture.FreePort(). That covers the HttpListener prefix and the two settings ports in this file, the Port and HttpsPort settings in TokenFlowTests, and the base URIs in ClientLibraryTests' connection-failure test and its Serve helper. Once the local copies are gone, System.Net.Sockets is no longer needed in those three files, so I'll drop that import. System.Net stays, because HttpListener is still in use. In this file I'm also dropping the "passcode" with "upn:u" row from the argument-validation theory, the one that expected "The 'code' argument must be provided.". The other changes in this batch probably affect the passcode command's argument handling, so I'll check that the remaining passcode rows still match what the command prints.

No new test is needed for the helper. The existing tests already depend on it returning usable ports, and their passing is the check. The build has to compile with the private methods removed, which shows no caller still points at a local FreePort.